When a bin is opened and its assets, playlists or timelines are shown, the grid loaded for them is told that it has no valid host grid. Anything that depends on where a grid was opened from therefore treats these lists as free-standing rather than as the contents of a bin. Each of the three bin element types should load its grid as belonging to the bin view, so the bin's contents behave consistently with being opened from a bin.

In the switch on `CIPRemoteConstants.BinElemType`, each branch does three things. It checks and colours the matching button. It calls `InternalLoadPlugin` with the element's plugin type (`PLUGIN_ASSET`, `PLUGIN_PLAYLIST` or `PLUGIN_TIMELINE`). It then records `m_BinType`. The second grid-type argument is always `PLUGIN_INVALID`. That argument probably tells the loaded plugin which grid hosts it. `PLUGIN_INVALID` looks like the "no host" sentinel, which is wrong here, because these grids exist only as the contents of a bin.

The fix is to pass `CIPRemoteConstants.PluginGridType.Bin` as that second argument in all three branches. I keep the rest of each branch as it is: the button state, the `_Data` and `_CurrentDBTreeNode` arguments, the `true` flag and the assignment to `m_BinType`. I could instead pass the current plugin's own type or leave the sentinel and special-case it downstream. Naming the bin explicitly is clearer, and it uses a grid type that the other loader already switches on, where `Bin` leads into `InitGridBin`. I should still check how `InternalLoadPlugin` and the plugins use that argument, so that `Bin` does not trigger a path that reloads the bin itself.

Alongside this, the grid loader elsewhere gains a `Clip` case that falls through to the `Asset` handling. It hides `pnlBtn` and builds a `PluginAsset`, so clip grids display the same way asset grids do. A test should open a bin for each of the three element types. It should check that the loaded plugin is the expected one and that its host type is reported as `Bin` rather than invalid. It should also check that a `Clip` grid gets the same asset plugin as an `Asset` grid.